Inside the per-wheel loop, the substep count each wheel needs is stored in a local called vehicleSteps, yet it is one wheel's requirement that is then folded into the vehicle-wide maximum. The misleading name makes the loop harder to follow. Rename it so it reads as per-wheel, with no change in behaviour.

For each wheel slot the loop takes the measured constants and the baked tire parameters. It then asks RCCP_WheelIntegrator.ResolveSubsteps for a count, based on the step h, the larger of the two friction coefficients, sprungMass[w] * g, the longitudinal slip stiffness, the radius, the inertia and sigmaLongitudinal. That count is combined into substeps with Mathf.Max. Apart from the step h, every input is per-wheel, so the local holds one wheel's need. The vehicle-level figure is the running substeps. Calling the local vehicleSteps mixes up the two and invites someone to treat it as the final answer.

I'll rename it to wheelSubsteps, which matches its scope and the substeps accumulator it feeds. The local is declared and used only inside this loop body, so nothing else has to change. The call arguments and the max reduction stay as they are, so behaviour is the same and the existing substep tests should still pass. No new test is needed.